In the naval battle (Thủy chiến) opened from the Kỳ ngộ menu, clicking a cell on the enemy board often fires no shot. A click on an enemy cell should always send the shot for that cell, so the player can actually attack and the board updates.

Today OThuyChienItem's click handler returns early unless m_isDich is set. For enemy cells it then climbs the transform parents looking for a ThuyChienPage and calls RequestBanTau(m_index) on the first one it finds. If the board's cells do not sit under the page's hierarchy, the loop reaches the root without a match, and the click is silently dropped. That is probably the case here, for example if the grid is built or reparented somewhere else. Depending on where a cell lives in the scene is fragile.

The page already has a fixed home. It is the Thủy chiến page of KyNgoForm, which I can reach through GameManager.Instance.FormDictionary[FormName.KyNgoForm] and GetObjPage(EKN_THUY_CHIEN). I will look it up there instead of searching parents. The page object may not exist yet, so I keep a null check and do nothing in that case. I still need to look at whether GetObjPage can hand back a page without a ThuyChienPage component. A test should open the page from the Kỳ ngộ button, line up the fleet, set sail, and check that a click on an enemy cell registers a shot on the server.